When the portal's list of PDF editions can't be fetched, a sync currently wipes the PDF flag from every book, and the user gets an alert full of stack trace. A failed fetch should keep the editions and download URLs from the last successful sync, and show only a plain error message.

Right now GetPdfVariantsFromApi catches any exception, alerts the message plus stack trace, and returns an empty list. AdjustHasPdfVariantAttribute can't tell that apart from "the portal offers no PDFs", so it unflags every book. Inside GetPdfVariantsFromApi I'll return null on failure and drop the stack trace from the alert. In AdjustHasPdfVariantAttribute, a null result falls back to what the repository already holds: I'll take the books from GetAllBooksUnfiltered that have HasPdfVariant set and build TempPdfBook entries from their Isbn and DownloadUrl. That way the rest of the method runs as usual on unchanged input. I prefer this to returning early, because it keeps one path through the code. I still need to check what that method does to books marked as PDF, since the comment there says they get deleted from the database outright.

For the test I'll extend the existing download/delete scenario. Using the fake portal, I'll disable the PDF-data endpoint, force a sync, and re-enable the endpoint in a finally block so other tests aren't affected. Then I'll assert that Mathematik still has HasPdfVariant and the same DownloadUrl. The fake portal needs an AdminPost helper to go with AdminDelete.